On the Stock Hold Value report (Report, Inventroy\Stores), clicking a group's tick box in the groups grid does not leave it ticked. The click shows no tick, and Preview then leaves that group out of the report. Users who want to see one group, such as SL MEDICINE, cannot select it with a normal click. A single click on a group's box should show it ticked, and Preview should then list that group's stock movements. That matters because picking groups is the whole point of this selection grid.

The groups grid, DgvGrps, has a check box column, ColSelectGrps, and a CellClick handler that also writes to that cell. A DataGridViewCheckBoxCell already flips its own edited value on mouse down and up, before CellClick fires. The handler probably flips the stored value a second time, so the two toggles cancel out. The box then appears unticked, and the value that Preview reads from the committed cell says the group is not selected. I still need to check exactly how btn_Preview_Click gathers the selected groups.

The fix I prefer is to have the handler set the value the box itself has just turned to, taken from the cell's EditedFormattedValue, instead of inverting it. The code suggests two other routes: removing the handler, or committing the edit on CurrentCellDirtyStateChanged. Removing the handler risks losing whatever else it does, such as clicks on the row text rather than the box. A clicked-elsewhere path may still want to toggle, so I will keep that distinction when the click lands outside the box column. I also need to look at whether other Stock report forms share the same double-toggle pattern.

The test needs real data and real mouse events rather than setting the cell value directly. A direct set would skip the grid's own toggle and hide the bug. So I will post a POS sale of PARACIP 500, which belongs to SL MEDICINE, open Stock Hold Value, and find that group's row. Then I send OnMouseDown, OnMouseUp and OnMouseClick at the centre of the box's display rectangle and assert that EditedFormattedValue is true. Next I end the edit, as focus moving to Preview would, and run btn_Preview_Click. Finally I assert that the single report produced lists SL MEDICINE under GRP1.